Several methods in the lobby script that spawns, merges and counts Mergemons are hard to read. Their locals have names like num, num2, num3, flag, vector, vector2, gameObject and gameObject2, and the GetExp parameter is called get_exp_ even though what it carries is used as a level. Anyone changing merge odds, slot handling or crystal rewards has to trace each variable to learn what it holds. The locals and that parameter should have names that say what they mean. Game behaviour, messages sent, saved data and public method signatures must stay exactly as they are.

The methods in question are the Mergemon restore loop, GetExp, MoveOb, Make_Merge_Mon, Make_Merge_Mon_Direct_Tier, Make_Merge_In, Make_Merge_Mon_Tier, Make_Merge_Mon_Tier_11th, Can_Possible_Make, Check_Number_Normal_Mergemon and Empty_Index_MM. They all work, but they read poorly. In Make_Merge_Mon, num is the free slot from Empty_Index_MM and num2 is the tier that Egg_To_Elemental_Mergemon draws. vector and vector2 are the spawn and landing positions, and gameObject2 is the "got a new Mergemon" popup. In Make_Merge_Mon_Tier, num is a rare index, num2 is the crystal amount added to Cristacl[4] or Cristacl[5], flag marks a first-time unlock, and num3 is again a slot index. The same number of names therefore means different things from one method to the next, and that is the real problem.

I plan to use one naming scheme everywhere. index_mm is the slot returned by Empty_Index_MM. tier is the drawn tier. pos_start and pos_end are the two positions. mergemon is the spawned board object and get_mergemon is the popup. In Make_Merge_In, roll is the random percentage and tier_up is the 0 or 1 added to outtier. In Make_Merge_Mon_Tier, index_rare, cristal_get and is_new describe the rare draw. In MoveOb, pos_mouse is the clamped world point. Elsewhere, count, found and now_normal are enough. cristal_get follows the existing Cristacl and SystemMessage_Cristal spelling, so the two stay consistent. The alternative is to pull the repeated instantiate-then-SendMessage block into a helper, since it appears in five places. That would change structure and call order risk for no readability gain over good names, so I am keeping this to renames only.

The GetExp parameter needs a decision of its own. It is passed straight into Get_Exp_by_PlayerLv, and that function turns a level into an experience amount. The argument is therefore a level, probably the defeated enemy's level, and not an experience value. I am calling it enemy_lv_. Only the parameter name changes; the method name and its int type stay the same, so positional callers and any SendMessage("GetExp", ...) calls keep working. A caller using a named argument such as get_exp_: would break. I still need to search the project for that.

I also have to check for scope collisions. Make_Merge_In declares roll in both the outtier < 10 branch and the outtier == 10 branch. Make_Merge_Mon_Tier uses get_mergemon and message in the rare branch and again in the else branch, which I am renaming from message2. All of these are sibling blocks, so C# accepts the repeated names. None of them shadows a field, and mergemon does not collide with anything at class level. The clamp values in MoveOb, the Random.Range bounds, the comparisons against Persent_Merge_Up and Persent_Rare_10Th, and the first-match-wins rule in Empty_Index_MM all stay as they are. These are method locals, so no Unity serialization or save data refers to them.

Beyond that one search for named-argument uses of get_exp_, nothing else should need to change, because all the renamed identifiers are local to this class's methods.

There is little new behaviour to test, but a regression check is worth doing. Hatching an egg should still put the Mergemon in the first empty slot and send Set_Index and SetPos_Vec3. A merge should still pick between the upgraded and the same tier using the same probabilities. Tier 11 and 12 outputs should still add 2 or 1 crystals and send set_new only on a first unlock. GetExp should still add Get_Exp_by_PlayerLv of its argument. A clean compile together with a save/load round trip of Index_MM_Normal would cover the rest.